The analytics repositories convert entities to and from the fixed-layout records kept in the computed store. The record field types are being reworked: fixed-length ASCII keys, count blocks and value blocks become dedicated fixed-size types that do not convert to spans implicitly. The repositories must keep mapping exactly the same bytes and ints to and from those records.

Right now `ToRecord` hands the record's fields, such as `r.RaceDate`, `r.HanshokuNum`, `r.Counts` and `r.KyoriSums`, straight to `FixedAscii.Write`, `CountsCopy.Write` and `CopyTo`. `ToEntity` hands `r.Counts` to `CountsCopy.Read` and casts `r.KyoriSums` to `ReadOnlySpan<int>`. That only compiles because those fields currently convert to a span implicitly. The reworked record types, for example the fixed-length ASCII fields used by `RaceUmaLapRecord`, expose `AsSpan()` instead, and the record's own `…S` readers already call `FixedAscii.Read(X.AsSpan())`. So every call site has to ask for the span explicitly. I could add implicit conversion operators to the new types and leave the repositories alone, but a span over a struct field needs to point at the field in place. Being explicit also keeps each call site readable.

The behaviour must not change. `FixedAscii.Write` still zero-pads the field and throws when a value does not fit. `CountsCopy` and the `KyoriSums` copy must write into the record's own storage, not into a copy of it. `ToRecord` writes through `r.X.AsSpan()` on a local, which should reach the real field, but I will still check that `AsSpan` on these types returns a span over the field and not over a temporary. The Chokyoshi, ChokyoshiDerived, ChokyoshiKishu and KishuKyakushitsu repositories need the same edit. A round-trip test for each repository should pin this down: entity to record to entity, including a key of the full field length, keys shorter than the field, and non-zero counts and sums.